After a level is cleared, the exit button on the clear overlay can apparently be tapped before the overlay has finished appearing, sending the player to the main menu too early. Exit should go to the menu only once the overlay is actually shown.

Right now the host builds ClearExitButton at a fixed position, 300 by 580, directly under the overlay rect. LevelClear hides the button by moving it to y equal to its own height. Probably, in that centre-relative frame, the hidden spot is still on screen, so an early tap there reaches the exit. My plan is to parent the button to a zero-height rect at the top edge (Height / 2) and put the button at -60 inside it. The hidden position then sits above the screen. I prefer this to changing how LevelClear hides the button because LevelClear stays as it is. The same top-edge and bottom-edge anchoring fits the Options panel, whose test then checks world position instead of anchoredPosition.

The test should pin down both sides. About 1.3 seconds after the second clear, a tap at 300 80 must leave us in PlayScene. After waiting a bit longer, tapping ClearExitButton must reach MainScene.